Settling a theme's zone rank records its members and a bonus time, but nothing is ever sent. Players who place on a settled theme rank should be mailed their rank's reward at the bonus time, once. A later re-settlement of the same rank should supersede the earlier one.

Today BalanceRank queries the theme's rank board for the rank date and keeps members whose score is at least the threshold. It stores them in Balances under a dist:theme:date key, together with bonusTime and threshold. Nothing acts on that record, so the rank reward never reaches anyone. I will schedule a ChainTimer at bonusTime that fires once. When it fires, it first checks that Balances[key] is still the very balance object it was created with, so a settlement made again since then wins and the stale timer does nothing. This reference check seems simpler than trying to cancel the old timer. The reward for a rank comes from the theme's Category2 table: the first row whose Cond, read as the last rank of that row, is at least the member's rank. The row's bonus infos are attached to a personal mail. Members covered by no row get no mail. I also need to document the new meaning of Cond on ThemeConfig.

The test draws once to get a score and then settles through the gm command with threshold 1. It checks that no rank mail exists before the bonus time. After moving the clock past it, the test asserts there is exactly one mail and that it carries the expected attachment.